The two tests that check a submit failing when the parcel lookup returns nothing, one for Etg56 and one for Bdt, are near copies of each other. They differ only in which logistics company the service and the request use. Both are meant to cover the same behaviour of the shared parcel web service, but a change to the scenario has to be made twice and the copies can drift apart. I want one place to define this scenario. Each carrier should keep its own named test so a failure still points at the right company.

Right now `Etg56SubmitFailsWhenTheLookupAnswersNoParcel` and `BdtSubmitFailsWhenTheLookupAnswersNoParcel` each start a `LocalServer.InTurn` on port 18616. Each queues an `addParcelService` answer that reports success, then a `forecastByRefNoService` answer. Each builds a `LogisticsService` with the same CustomerId and Password config and submits the same one-line order for package P9. The Etg56 copy then checks three things: that the second request received mentions `forecastByRefNoService`, that the result is not successful, and that the error message is "请求异常,请重试或联系货代!". The only visible difference between the copies is the `LogisticsCompanyEnum` value used for `LogisticsCompany` and `CompanyCode`. There is also a stray extra blank line between the two tests.

The duplication exists because both carriers go through the same parcel service host, so the scenario is really one scenario run with two company values. I plan to move the body into a private static method that takes the company as a parameter. Each `[Fact]` becomes a one-line call to it, and a short comment on the method will say why the two carriers share it.

The code suggests another option: a single `[Theory]` with `[InlineData]` for the two enum values. I prefer keeping the two named facts. That leaves the existing test names unchanged for anyone who filters on them or reads old reports. Keeping the old Bdt method's body as the helper also means the mocked answers stay as they are. I still need to confirm that the Bdt copy's second answer and its assertions really match the Etg56 copy, so that nothing the Etg56 test checked is lost. If they differ, the helper should keep the stricter set.

Both tests still use port 18616. That is fine as long as they run one after another, which is probably true because they are in the same class, but it is worth keeping in mind. Nothing outside this class should need to change. There is a small related cleanup elsewhere: an unused `using System;` comes out of two other files. The tests should still check the same three things for each company.